Setting a rider slot's object does not work. The routine that stores a new object into a slot and flags the old one reads and writes the per-slot fields somewhere other than the slot table. The slot accessors use the real table, so the previous object never gets its flag set, and reading the slot back does not return the object just stored. The per-slot counters and cleared fields land in the wrong place too. All of these per-slot accesses should hit the same 264-byte slot table that the other slot routines use.

Right now the routine turns the slot index into a byte offset in S0 (V0 shifted left by 3, which gives 792 for the case the comment describes). Every per-slot access then rebuilds At as the upper half 0x80150000 plus S0 and applies a negative 16-bit displacement. That base is the problem. The old-object word at -0x2FB8 resolves to about 0x8014D048 plus the slot offset. The slot accessors the tests exercise put slot 2's object word at -12216 from 0x801E0000, which is 0x801DD048 plus the offset. So the read of the old object, the store of A1 at -0x2FBC, the three derived counters at -0x2FEC, -0x2FE8 and -0x2FE4, and the halfword, word and byte clears all go to unrelated memory.

The cause is a single wrong upper-half constant that is repeated at every rebuild of At. The displacements look right. They match the field layout the comments describe, and -0x2FB8 equals the -12216 the slot accessors use. So I only change the base to 0x801E0000 and leave every offset alone. Other routines in the project have the same kind of mistake: the record reset that used 0x800F and the racer-slot walkers that used 0x80130000 both get the 0x801E0000 base. This looks like one consistent correction to apply across several routines, and each routine needs a separate look.

I could pull the base into one named value or compute At once and reuse it. The code deliberately reloads At before each access, though, and each reload is paired with PGXP tracking calls that take the literal base as an input to PgxpCpu.Add. For that reason I replace the literal in place at every site, both the assignment to c.At and the matching Add argument. If the two disagree, PGXP would track a different address than the one actually accessed. That mismatch would be quiet and hard to spot later, so I check that every Lui/Add pair in the routine carries the same new constant.

The conditional flag write needs care. The word read from -0x2FB8 decides whether 1 is written at +0x2F8 of the old object. With the wrong base, that word comes from unrelated memory. It may be zero, which wrongly skips the flag, or nonzero garbage, which makes the routine write into a random address. With the correct base, a slot that has never held an object still reads zero and skips only that flag write. The store of A1 and the write through at +0x8 happen with no such test, as the comments say. The halfword and byte clears keep their widths. Only their addresses move.

Other parts of the project probably need the same check. The tail of the racer-slot file is cut off in what I have, and any other routine that reaches this slot table should be looked at for a stale base. I also need to confirm that the routines called in between, through the RA values 0x8012995C and 0x8012997C, do not change S0. The code relies on S0 staying the same across the three calls.

A test should set slot 2's object to an old pointer through the slot setter accessor, then run this routine with a fresh pointer for slot 2. It should assert three things: word 760 (0x2F8) of the old object is 1, word 8 of the fresh object is 1, and the slot getter then returns the fresh pointer. Together these pin down the read, the conditional flag write and the store against the table the accessors share. That covers exactly the mismatch being fixed.